The sales call system on a customer's ship-to is only checked for opening, listing the ship-to and closing. Nothing shows that a user can actually log a sales call. Under Mono, two things get in the way of that flow. When the form closes, the ship-to e-mail check fires on boxes that are not being edited. When New is pressed on the call history, the history page is entered again and the call that has been started gets thrown away. I want a user to be able to edit a ship-to and open its history. They should be able to enter a call with a salesman, a done flag and a note, apply it, save everything and close. The call must be stored against that ship-to, and the ship-to's last-call date must be set to today.

The existing test only opens the Sales Call System, counts the rows in ShipToBindingSource and closes the form. It never touches the history tab, the sales call buttons or the save path, so it says nothing about whether a call can be recorded. I want to replace it with a test that walks the full user flow and then reads the database back.

Driving the flow under Mono turns up two form-side problems. First, C_emailTextBox_Validated runs when the form closes, because Mono validates every box, including disabled ones, and the ship-to e-mail check then fires when nothing is being edited. Guarding it with vp_InputHasChg keeps the check for a ship-to actually being edited. Second, the tab Enter handler re-runs when New switches off its focused button. Mono enters the page again, and the handler's tab logic pulls the user away from a call mid-entry. Exiting early while vp_InputHasChg2 is set keeps the call in progress. I prefer these narrow guards over reworking the tab-gating logic that already hinges on vp_IsTabLoading and vp_UpdTabItems, because that logic serves the profile edits too.

The test needs some scaffolding. A salesman lookup row has to exist, so I insert one into LookUp2 with code S01 and name JONES. The test then types "S" into the salesman box and lets the LookUp2Sel picker apply. The box's Validated handler is what starts the lookup, so I invoke Control.OnValidated through reflection rather than relying on real focus changes. Button clicks in the flow are focus-sensitive, so a helper selects the button, pumps events and then calls PerformClick, which matches the way a user's click enters the page. The GLUpdates form is ignored, and the "Yes" prompt is answered. The test waits for background thread 1 to finish before pressing New, and waits for CmdEdit to come back enabled after Save All, with a 20 timeout.

The steps are: Edit, switch to the history tab, New on sales calls, the salesman, tick the first done box, a note, apply the call, then back to the profile tab, Apply, Save All, and close. After that, v_OpenFormsL(19) should be false. I drop the old assertion that no messages were shown, since this flow answers a prompt on purpose.

The test should pin down exactly one SalesCallTran row and one ShipTo row. The call should carry customer "000000", the ship-to's own c_shipno and warehouse "001". The salesman should be "S01" once trimmed, since the column may be padded. c_donea0 should be true and c_donea1 false. The note should be stored verbatim, and c_dteposted should be today. The ship-to's c_lcdate should also be today, which proves that the save updated the parent and did not just add the child row. Comparing on .Date avoids trouble from the time of day.

Edge cases are mostly about timing. Running the test just before midnight could split the two date checks, but I accept that. The lookup filter, where "S" has to resolve to S01, depends on LookUp2Sel's behaviour, which I should still confirm. I also need to confirm that the keys and type ids I insert match what the salesman lookup queries.